The XPO invoice object cannot yet do everything the older invoice code could. A correcting invoice starts out empty, so the user has to re-enter the provider, notary, client, payer, dates, payment form, grouping and every fee row from the invoice being corrected. Invoice screens and printouts also expect an invoice to give its fee rows as a list and to give the amount paid in cash, by bank transfer and by card separately. Both are missing today. A correction should open already filled in from the invoice it corrects, and those per-method totals and the row list should be available.

Today the XPO invoice class has a payments collection, Platnosci. It offers totals over it, PlatnosciSum and ZaplaconoSum, but has no split by payment method. Its rows live in Wiersze, and nothing exposes them as a plain list the way screens and reports expect. Nothing copies one invoice into another either. Callers that build a correction, or show payment breakdowns, are probably written against names like Oplaty, GotowkaEdit, PrzelewEdit and KartaEdit, so I add those as non-persistent read-only properties. Each of the three "Edit" totals filters Platnosci by its MetodaPlatnosci value: Gotowka, PrzelewBankowy or Karta. Other methods fall into none of the three, so their sum can be less than PlatnosciSum. That is acceptable.

For corrections I add an Init method that takes the corrected invoice. It does nothing when given null, because a correction can be started with nothing selected. It copies the parties, DataCzynnosci, FormaZaplaty, Nip_pesel, the grouping and OdbiorcaNaFVat. Rows must not be shared between two invoices. XPO would move the association, and the original would lose its rows. So I create a new XPFakturaWiersz in this invoice's own Session for each source row. Each copy carries the act, description, net amount, quantity, rate id, tax percent, group and Lp, and is added to Wiersze. Payments are deliberately not copied, because a correction has its own settlement.

The payment object now holds Uslugodawca and Czynnosc as references, with the id properties kept as wrappers. Act rows can therefore link directly to the objects. Whether Init must run before the invoice's own number or date is assigned still needs a look at the calling code. A test should do three things. It should correct an invoice with two rows and check that the copies are new objects with equal values while the original keeps its rows. It should check that Init(null) leaves the invoice untouched. It should check that mixed cash, transfer and card payments sum correctly per method.